Configuration upload and download against the drive do not work correctly. The connection-status attribute is looked up at a path that no longer matches the environment model, which now nests ApplicativeStates under a States group. The "no configuration" value of ConfigurationId also goes by a different name now. Separately, when a UMAS file transfer fails but the device relock that follows succeeds, the transfer is reported as successful. A failed file transfer must always fail the overall transfer.

Three things in this communication class are wrong. The code that reads the connection status builds the attribute path "MDL#Environment|CFG#ApplicativeStates|PRM#ConnexionStatus|ATB#value". In the environment model, ApplicativeStates now sits under CFG#States, so the lookup has to include that level. The connection-status check in the sibling class needs the same path. The configuration-switch guard compares newConf against ConfigurationId.ConfNone. That value is now called ConfigurationId.No, so I rename the comparison and keep its comment in step. The sibling class likewise moves from ConfRam to RAM.

The real logic bug is in the UMAS transfer branch. It calls LockDisableConsistency, stores TransferUmasFiles() in result, then calls UnLockDisableConsistency. If that succeeds, it overwrites result with LockDevice(). So a failed file transfer followed by a successful relock comes out as true, and the !result error handling below is skipped. I don't want to drop the relock, because the device still has to be locked again before the next configuration. What I need is to combine the two results, using LockDevice() && result. LockDevice goes first on purpose so it still runs even when the transfer failed. If UnLockDisableConsistency fails, result stays as the transfer result, which matches the current behaviour. The comment describing this block gets updated in both files.

Tests should check that an upload reads the connection status at the new path and completes with progress reaching 100 percent. They should check that a download writes the register values and leaves the drive unlocked. A missing drive file must make the transfer report false. Multi-configuration uploads should be covered as well.